The pack process status view model looks up every label and button caption through two different text-binding enumerations. Some go through FenlaRa.BackOffice.Framework.PrecompiledTextBinding and others through Service.Contracts.BackOffice.PrecompiledTextBinding, always written as fully qualified names. Other client view models now key their text lookups on a single TextBindingName set. This one should do the same, so the client has one consistent way to resolve display text. The view's title, column headers, and Preview and Close action captions must keep showing the same texts as today.

Right now the constructor adds two ViewActions, Preview and Close. Their captions come from TextOptions.TextList by matching BindingCodeEnum against FenlaRa.BackOffice.Framework.PrecompiledTextBinding.FULLSIZE_TELERIK_REPORTS and BUTTON_CLOSE. The Binding Source region has about twenty read-only string properties: ViewTitle, StatusDisplay, PackTypeDisplay, TagNumberDisplay, the gross, tare and net displays, the location and row displays, the inventory movement columns (BEGINNING, PURCHASED, SHIPPED, AVAILABLE), CodeDisplay and CurrentInventoryMonthDisplay. Each one does the same First() lookup. The upper-case keys such as PACK_PROCESS_STATUS, PROCESSED, SOLD, QUANTITY and ROW come from the framework enum. The Pascal-cased keys such as Status, Pack, Description, Tag, VoidDate, Gross, Tare, Net, Location, Code and CurrentInventoryMonth come from Service.Contracts.BackOffice.PrecompiledTextBinding.

The underlying need is that BindingCodeEnum is now meant to be compared against one enumeration, TextBindingName. The other view models already use it. The new freight rate editor writes TextBindingName.Save and TextBindingName.Cancel. The shared Helper.GetTextOptionsText takes a TextBindingName parameter and compares it straight to BindingCodeEnum. Keeping two qualified enum families in this file leaves it out of step with that model. Depending on how BindingCodeEnum is typed now, the comparisons could also stop compiling. So I repoint every key in this file to TextBindingName under the same member name, upper-case or Pascal-case as before. TextBindingName has to carry all of them. The names need checking against its definition, especially pairs that differ only in case.

I could instead route each property through Helper.GetTextOptionsText. That would also stop the First() calls from throwing when a language lacks a key, because the helper falls back to the key's name. But that changes behaviour: a missing text would silently show an identifier where it now fails loudly. It is also a wider edit than this file calls for. I keep the existing First() pattern, the parentheses and the ViewAction argument lists exactly as they are, and change only the key's type. The property names, the Preview and Close delegates and the "CODE.Framework-Icon-Preview" and "CODE.Framework-Icon-ClosePane" icon resources stay as they are.

The main edge case is an enum value that moved or got renamed. If a member existed in only one of the old enums and TextBindingName now has it under a different spelling, the build will catch that. A member that exists but maps to a different text record would not be caught. That mismatch would show up as a wrong caption or an exception at view load. I also need to look at whether the file's using directives bring TextBindingName into scope. The service contracts namespace is probably already imported, but I should confirm that.

Other files move in the same direction. The Buy view model has its usings trimmed heavily, and the new shipping and helper classes use TextBindingName directly. So any remaining reference to either PrecompiledTextBinding across the client needs a search. A leftover one would either fail to compile or mix the two enum systems again.

A test should open the pack process status view with a loaded TextOptions list. It should assert that ViewTitle, each column display property and both action captions resolve without throwing and equal the texts the old keys produced. At minimum it should spot-check one upper-case key from the former framework enum, such as AVAILABLE, and one Pascal-case key from the former contracts enum, such as CurrentInventoryMonth.